The local holding the TerraMesh extensions type in the snow terrain restore fix is spelled "teraMesh", which misreads the mod's name. Related patch classes use similarly misleading local names. The names should match what they hold, so the patches read clearly, with no change in behaviour.

In the snow terrain fix, Apply looks up "TerraMesh.TerraMeshExtensions" and stores it in a local called teraMesh. That local is used in the null guard, which returns false if either add-on type is missing, and again to list the non-public static methods when searching for Meshify. The single dropped "r" makes the name look like a different identifier from the type it holds, and that is easy to trip over when searching the code. The fix is a plain rename to terraMesh in all three places. The lookup, the guard, the three-parameter Meshify filter with a Terrain first parameter, and the rule that the last match wins all stay exactly as they are.

I am doing the same kind of cleanup in the sibling patches. Names like legaNet, genType, tPI and numeroteur hide what they hold, so they become legaRoundPatch, gateType, tPC and nomLune. Every rename is local, so no caller or reflection string changes. No new test is needed. Building the project and checking that each patch still applies when its mods are present should be enough.